The entry detail pane has no tests: BaseTemplateViewer, its comments, working-time entry and the MDI child that hosts it. Its behaviour runs through designer-wired private handlers and private controls, and it often opens dialogs or message boxes that block a test run. Tests are needed that drive the pane as a user does, inspect what it shows, and handle any dialogs it opens, without hanging.

The test helper class can open the store and create people and projects, but it has no way to reach a form's internals. The viewer keeps its grid, label and editors in private fields, and its click and change handlers are private methods wired by the designer. I want three small helpers. Field<T> reads a non-public instance field by name. Raise invokes a non-public handler with the owner as sender and EventArgs.Empty when no argument is given. Dialogs runs an action and catches every form that opens during it. Reflection is the simplest choice here: it spares the production forms extra public surface that only tests would use.

Modal dialogs are the hard part. ShowDialog blocks the action, so anything that closes the dialog must run inside that dialog's message loop. A WinForms Timer does this, because it ticks on the UI thread while the modal loop pumps messages. I record the forms that are open at the start. Each tick picks up visible forms not seen before, passes them to an optional handler (which may fill in fields and set DialogResult), or closes them when there is no handler. The timer is stopped in a finally block so a failing action does not leave it running. Returning the list of opened forms lets a test assert that a dialog appeared. A MessageBox is probably not an Application.OpenForms entry, which still needs a look.